The line-drawing tools in the graphics library do their coordinate work through helpers whose names say nothing. One name on the line helper covers three jobs: turning a stored line point into a screen point, turning a screen point back into a stored point, and building the handle rectangles. One name on the region view turns both a bar index and a price into pixels. Give these helpers names that say what they do, so the drawing and hit-test code can be read and changed safely. Drawing and hit-testing must behave exactly as they do now.

Each line tool's Draw turns startDataPoint and endDataPoint into pixel points with LineHelper.v(grv, point). When the line is not focused, the same name, LineHelper.v(grv.GfxRect, points), fills PointRects. In PointAtLine, grv.ds is called with DataPoint_XIndex to get the X pixels and with DataPoint_YData to get the Y pixels, and a 3-pixel band is built either side of the mouse X. All of this works only through overload resolution on the argument types. The name tells a reader nothing, and a call with the wrong argument type could pick the wrong conversion without any warning.

I'll give each job its own name: userLinePointToGrvPoint and grvPointToUserLinePoint for the two directions, FormatRect for the handle rectangles, and GetGrvPointFromDataIndex and GetGrvPointFromDataPrice on the view. Keeping one name and adding comments would leave the overload trap in place. Separate names make the index-versus-price choice explicit at every call site. The bodies don't change, only the names, so the math, the ±3 X tolerance and the Y bands stay as they are.

This can't be a change to one file. Every line class uses these helpers, and so does the channel tool's creation code that turns clicks into points. They all need to move together, and the old names should go so that no stale call is left. The helper and view definitions probably also need the renames. A test should check that, for fixed data points and a fixed view, Draw produces the same pixel points and PointRects as before, and that PointAtLine gives the same hit result for points just inside and just outside the bands.